On Mono, the cash receipt, cash payment and charges voucher forms break when a line is left in edit. If a blank line added with the add-row button is still in edit when the voucher is posted or the book list opens, the grid keeps pointing at a row that no longer exists. A new line's preset amount does not reach the edited cell either, so the next voucher is entered wrongly. Saving in sequence and reopening a form should just work.

Bt_new_Click and the list handler both call DataSet_journal.Clear(), which empties voucher_dtls under the grid. Under Mono, DataGridView1 keeps its current edit on a cell of a row that is being cleared, for example a blank new line. It then refers to a vanished row. The add-row handler sets AccountID, amount, currency and other values on the new row. Mono's grid is already editing that row's cell in the current column and keeps its empty text, and it will not commit empty text to a number cell, so the cursor cannot leave the empty amount. My fix is to call DataGridView1.CancelEdit() before each Clear() and DataGridView1.RefreshEdit() right after the values are set. That keeps the dataset logic untouched, so I don't restructure how rows are added. The same pattern exists in Form_ReceiptCash, Form_PaidCash and Form_paidCharges, so all three change alike.

The test drives Form_ReceiptCash through the whole sequence. It adds a blank row and posts. It then enters two lines on the next voucher, adding the second from the first line's amount cell, and posts again. After that it hides and re-shows the form the way MDIParent1 reopens it, adds a blank row, and opens the list, then clicks new and adds a row. It should pin voucher 2's accounts as 10000, 11000, 10000, 11000 and debits as 40, 0, 5, 0, and end with exactly one grid row.